The online trade import form mishandles changed trade files in three ways. For an exchange whose template starts after line 1, such as a file with a header row, re-reading an appended file loads the last record already imported a second time. After Stop, appended lines are still loaded even though the import is stopped. After a second Start, one change is loaded twice. Each of these puts duplicate or unwanted trades into the database. Re-reads should pick up only the new lines, Stop should really stop, and each restart should load every change exactly once.

When a watched file changes, the handler for a row styled "SuccessRow" resumes reading at Convert.ToInt32(rFlexRow[8]) + 1, which is the records already counted plus one. That only holds when the template's data starts on line 1. If the exchange's start line is 2, as with a header row, one loaded record means lines 1 and 2 are already used. Restarting at line 2 re-reads that record, so RELIANCE would be bulk-inserted again next to the new SBIN line. The resume point has to be the records counted plus the start line. Column 10 of the row probably holds that start line. I'll use Math.Max with 1 so a zero or empty value still behaves as before, and the usual start-line-1 case gives exactly the old count + 1.

The watcher lifetime is the other half. btnStart_Click clears the grid back to its header row and builds new rows and new watchers, but the FileSystemWatcher instances kept in fsw from an earlier Start are never released. They keep raising events, and nothing in btnStop_Click turns them off. That explains both symptoms: after Stop, a change still reaches the load path, and after a second Start the old and new watchers both react, so one append is loaded twice. The old watchers also point at grid rows that no longer exist.

I could try to make the change handler ignore events while stopped, but I'd rather cut them off at the source. In Stop, I'll clear firstRead and set EnableRaisingEvents to false on every watcher. I'm disabling rather than disposing here because Start is the place that rebuilds. In Start, right after the grid rows are cleared, I'll dispose every watcher in fsw.Keys and clear the dictionary, so only the new start's watchers are live. In Dispose(bool), the watchers get disposed too when disposing is true, so closing the form doesn't leave them running. I still need to check that nothing else reads fsw between the clear and its refill.

One edge case is timing. FileSystemWatcher often raises more than one Changed event for a single append. The test must give any duplicate a chance to arrive before asserting the line appears once, not stop at the first sighting.

The test should pin all of this down. It rewrites the shipped v_Exchange.xml so BSE CASH's last n_StartLine becomes 2, and writes a header to the BSE file. It appends to both files and pumps messages until TCS and SBIN appear, then asserts RELIANCE appears on exactly one log line. Next it calls btnStop_Click, appends WIPRO, pumps for a while, and asserts WIPRO is not loaded. Then it calls Start again with a fresh log, appends ITC, waits for it, and pumps a further stretch to catch duplicates. It asserts ITC appears on exactly one line and that the grid still reports "Import Completed successfully". The inline DoEvents loop becomes a small Pump helper with a try count, since the test now waits several times, sometimes for a fixed period with a condition that never ends early.